The note-definition editor reaches into the flop, turn and river range controls through child controls that still carry numbered, designer-style names: made hands, drawing hands and general strength each have a "1" suffix even though each range holds only one of each. The suffixes carry no meaning and make the code that moves values between a read description and the range controls harder to read. The child controls should have plain descriptive names that match across all three range controls. The editor must load and save reads exactly as it does now.

The editor moves a read in both directions. SetPostFlopRanges takes a ReadDescription and pushes its values into FlopRange, TurnRange and RiverRange. The implicit strength and weakness flags go onto each range's madeHands1. The minimum and maximum strengths go onto generalStrength1. The selected classifications go onto the range itself. Only flop and turn get straight-out bounds, which are written as text into drawingHands1's txtMinimumStraightOuts and txtMaximumStraightOuts. The method that fills readDescription does the reverse, parsing those text boxes with int.Parse. Inside the ranges, the same numbered fields are used for SelectedClassifications, SelectAll, ClearAll and the anyChange subscriptions.

There is no bug here. The problem is naming. Each range has exactly one made-hands part and one general-strength part, and flop and turn each have one drawing-hands part, so the "1" suffix tells the reader nothing and looks like a designer default. Because the host reaches into the ranges' children directly, those names leak into this file too. I want the suffix gone everywhere so the host reads as FlopRange.madeHands, TurnRange.generalStrength and so on.

The code suggests an alternative: give each range its own properties, such as implicit strength or straight-out bounds, and stop reaching into its children. That would be a cleaner boundary, but it is a larger redesign that touches every accessor. It also changes how change notifications and the text-box round trip are owned. For now I only rename the fields and keep the current access pattern, so the behavior cannot shift.

The rename has to be consistent across all three range controls, because the host uses the same member names on flop, turn and river. RiverRange has no drawing-hands part, and the host only touches drawing hands on flop and turn, so nothing new is needed there. The fields are probably generated from element names in each range's markup, since the constructors call InitializeComponent. So the markup names have to change together with the code-behind, or the build breaks. I still need to check the markup for event handlers or bindings that mention the old names, and search the project for any other callers outside these four files. The RiverRange comments also mention madeHands1 and strengthTest1, so they should be updated to the new names. The remark that strengthTest is not subscribed stays as it is.

None of the wiring changes. Flop and turn still subscribe their AnyChange to the made, drawing and general-strength parts. River still subscribes only made hands and general strength. SelectedClassifications still appends the drawing or bluff classifications to the list that made hands returns, and the setter still passes the whole list to each part. SelectAll and ClearAll still walk the same children.

A test should pin down that a full round trip is unchanged. Build a ReadDescription with distinct implicit flags, strengths, hand selections and straight-out bounds for each street, and apply it with SetPostFlopRanges. Then read it back and expect equal values. The straight outs should be checked for flop and turn only. It is also worth checking that editing a field in each range's made-hands, drawing-hands and general-strength parts still raises the range's anyChange. For river, only made hands and general strength should raise it.